The report screens refer to the shared settings and definition modules by names that do not match the common modules the rest of the system uses. Settings such as the login office code, the initial-office mode and the six product classification names are therefore not read from the shared modules that hold them. The project should read these globals from the real shared modules again, so that it builds and every screen sees the same values. Behaviour must stay exactly as it is: the same defaults, the same combo labels and the same sort choices.

In the CellDefinitions partial module, each preset condition block follows the same pattern. It checks whether ReportSettings.gunyKNSK_INIT_JIGYOU equals Definitions.genmKnskInitJigyou.LoginJigyou. Only if it does, it copies ReportSettings.gstrInpJigyou into PO_Joken.JigyouCd. Otherwise JigyouCd keeps its Initialize default. Further down, the sort-item list adds six entries whose labels are "完成品" joined with ReportSettings.gstrHIN_BNR1 through gstrHIN_BNR6. A nearby comment explains that an empty class name makes the entry read just "完成品".

ReportSettings and Definitions are not the names of the shared modules that actually hold these globals. Those are the common settings module FK01 and the definitions module FKDef. The neighbouring files make the same switch: the form base class, the export-column module FK12, the combo helper FK04 and the control-defaults module CtlDef. So this is a project-wide correction of references, not a change in logic. The other half of CellDefinitions also reads the company code, the main connection and the same six class names from ReportSettings, so it has to move to FK01 together with this file.

I could keep the old names alive, either with thin forwarding modules or with import aliases. A forwarding module that holds its own copies of gstrInpJigyou or gstrHIN_BNR* would be worse than useless. Those values are set elsewhere at login, so a second copy could quietly drift from the real one. An import alias would compile, but it would leave this project naming things differently from every other user of the common library. I would rather reference FK01 and FKDef directly. I will also update the comment that says the labels come from ReportSettings so that it names FK01.

The six class-name labels need the most care. The combo entries built here must match, string for string, the Case "完成品" & FK01.gstrHIN_BNR* labels in the sort-building code, because the chosen item text is what selects the ORDER BY column. If only one side moved to FK01 and the two modules held different values, the selection would fall through to no case. Both sides now read the same globals, so they stay in step. The known quirk remains: an empty class name produces a bare "完成品" that duplicates the first item, and Select Case takes the first match. This rename does not change that, and I am not trying to.

Other edge cases come from the mode check. The comparison must still be an equality test against the LoginJigyou member, and JigyouCd must be assigned only inside it. That keeps the blocks whose mode is not LoginJigyou on the Initialize default. The LineCount values, the PrdState flags and SyukeiGokei stay untouched. I still need to check that FKDef really declares genmKnskInitJigyou with a LoginJigyou member. I also need to check that FK01 exposes gunyKNSK_INIT_JIGYOU, gstrInpJigyou and all six gstrHIN_BNR fields with the same types, so nothing turns into an implicit conversion.

A test should first confirm that the whole project compiles against the shared library with no leftover references to ReportSettings or Definitions. Then, for each preset, it should set the initial-office mode to LoginJigyou and expect JigyouCd to equal the login office. It should set any other mode and expect JigyouCd to keep its default. Finally, with known class names configured, it should check that the combo entries read "完成品" plus each name, and that picking each one yields the matching HIN_BNR_CD column in the ORDER BY clause.